The Ribbon code refers to Win32 interop structs by cryptic names: Win32NativeMethods.n for the Windows message struct, and fe (with fields a, b, bao) for the mouse-tracking struct. This makes the menu and keyboard handling code hard to read and maintain. These types should carry their standard Win32 names so the code says what it means.

HandleKeyRight in this menu subclass takes a Win32NativeMethods.n. When the focused item has children and no child menu is open, it declares a local of that type and passes it by ref to GetMessage to pull the pending key message, then opens the child menu. Nothing in the name n says it is the Windows MSG struct. I am renaming it to MSG, which matches the Windows API and what GetMessage expects. The fields that DoPopMenu already reads, such as msg.message, keep their names, so behavior stays the same.

This is a rename across files, so every use has to change together. That means the virtual HandleKeyRight in the base menu class and every override, including the one here and the one that calls SelectNext. It also means OnWMMouseDown, OnWMMouseUp, the DoPopMenu locals, and fe, which becomes TRACKMOUSEEVENT with cbSize, dwFlags and hwndTrack. If any override keeps the old parameter type, its signature no longer matches and the build fails. Compiling the whole project is the main check. A quick right-arrow test on a submenu item confirms the child menu still opens.